The schema migration that rebuilds Expediente_tareas_generales currently throws away every row in that table. The new table hands out fresh Ids, so the Expediente_tarea rows that point at the old general tasks no longer match anything. When the migration then restores the foreign key on Expediente_tarea, the default check fails on any database that already holds data. The migration needs to keep the existing general tasks with their original Ids, so that references stay valid and upgrades of populated databases succeed.

Right now the migration drops the Fk_expediente_tarea_tarea constraint and then drops Expediente_tareas_generales outright. It recreates the table with Es_acta as binary(10) and adds the clustered primary key. Later it re-adds the foreign key with the default check. The existing comment admits the problem: Ids come from IDENTITY(1,1), so Expediente_tarea.Fk_tarea and Tipos_expediente_tareas.Fk_expediente_tarea would have to be renumbered by hand. Nothing does that renumbering, so any Expediente_tarea row pointing at a general task makes the key creation fail.

Rewriting the referencing columns to new Ids would be fragile. Keeping the old Ids is simpler. Before the drop, I'll copy the table with SELECT * INTO a staging table. After the primary key is in place, I'll reinsert the rows under SET IDENTITY_INSERT ON, listing the columns explicitly: Id, Descripcion, Envio_correo, Conlleva_documento, Publico and Es_acta. Es_acta gets CAST to binary(10) because its type changes. Then I drop the staging table. The IDENTITY_INSERT switches and the INSERT go in one batch, because IDENTITY_INSERT is per session and ExecuteStoreCommand may not reuse the same session across calls. I also rewrite the comment so it describes the new behaviour.

There are edge cases. If an earlier run of this migration failed, the staging table may already exist, and SELECT INTO would then error. The cast of the old Es_acta type to binary(10) should be checked against real data. The identity seed after the insert should continue above the highest Id. A test should run the migration on a database with general tasks referenced from Expediente_tarea and Tipos_expediente_tareas. It should assert that the foreign keys are created, the Ids are unchanged, the staging table is gone, and the next inserted row gets a larger Id.